The TimesheetViewModel has several local variables with cryptic names that make the reference-data load, the station list rebuild and the employee filter hard to follow: "lonTask"/"lons" for active locations, "dis"/"stens"/"eta" for station names, and "xyz" for an employee id. Readers have to trace each one back to its source to learn what it holds. Please give these locals names that say what they contain, so the code reads on its own. Behaviour must stay exactly the same: the same queries, filtering, ordering, log output and selection handling.

The reference-data load starts five lookups together through TimedAsync: employees, contractors, activities, all locations, and the locations active between activeWindowStart and tomorrow. The last task is called lonTask and its materialised array is lons. That array goes into the activeLocations slot of the LogInfo message and then into LocationVM.SetActive. "lon" reads like longitude or a typo for "loc", and it sits right beside locTask and locs, which hold all locations. Someone scanning this can easily confuse the two sets. I am renaming them activeLocTask and activeLocs. That matches the "active locations" label passed to TimedAsync and the activeLocations field in the log message.

The station list rebuild has a similar problem. dis is the distinct, non-null StationName values taken from records. stens is that set sorted through a query expression. eta is the loop variable that adds each name to stations after the blank "any station" entry. I am using stationNames, sortedStationNames and stationName. I keep the query-expression form and the Distinct/orderby sequence exactly as they are. Rewriting the query is tempting, but it would move this past a pure rename, and the point here is no behaviour change.

In the employee-id text handler, xyz is the parsed integer from int.TryParse. It is checked against employees, compared with employeeIdText to set changed, and written back as employeeIdText when valid. readEmployeeFilter reuses the name xyz for its nullable result and uses x for the parsed value. I am naming both employeeId. They sit in separate methods, so the names do not clash. In readEmployeeFilter, the out variable stays x, because employeeId is already the nullable local in that scope and reusing it would not compile.

A few things need checking before I rename. No new name may shadow a field or property in the class. stationNames must not collide with the stations collection or the StationList view. activeLocs must not collide with locations or with LocationVM members. employeeId must not clash with a member, and it is distinct from EmployeeId on the employee objects, which is only reached as a.EmployeeId inside the lambdas. The log message format string and argument order stay unchanged, so the logged output is identical. The comment "All five lookups" still holds, since the task count stays at five.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The WhenAll call and every later await must use the new task name consistently. A missed one would fail to compile rather than quietly misbehave.

Because this is only renaming, existing tests should pass without edits. If I add any, they should check three things. After a load, LocationVM receives exactly the active-location set from GetActiveAsync. The station list starts with the empty entry and then the distinct names in sorted order. Entering a valid, different employee id updates EmployeeIdText, while an unknown or unparsable id clears it.